The heartbeat averager and the cluster analyzer have two edge cases that no test covers. One is a beat whose averaging window starts before the first buffered sample. The other is a beat seen on only some channels that is still pending when the analyzer is flushed. I want regression tests that fix the expected results, so later changes cannot quietly drop or corrupt beats in either case.

For the averager, I set up an `HBAverager` with three channels and `Tick = 100`, call `Start(1000, 2000)` and feed one 100-sample chunk. With that tick the chunk probably covers 0 to 10 ms, and the two `Start` arguments are probably the window before and after each beat in ticks. A beat stamped at 500 then has a window beginning half a millisecond before the first sample. It cannot be averaged, and it should be skipped, not left to block the queue or fail. The next beat at 5000 sits well inside the data. The test expects exactly one `EvtAverageHB`, and its `Samples` count should be 1, which shows the skipped beat did not leak into the average.

For the cluster analyzer, I use three channels with `MinimumClusterChannels = 2` and a generous `PropagationTime`. Channels 1 and 2 report beats 1000 ticks apart and channel 3 never reports. Without flushing, the analyzer may keep waiting for the missing channel. `Flush(long.MaxValue)` should then release the partial cluster as one `NaPeak2D`, timestamped at the earliest beat, 100000. I only add tests here and change no production code. If either test fails, the fix belongs in those classes, and I need to look at them next.